The turn-counter test only checks robbers. Nothing confirms that a stunned cop's stun counter ticks down at the start of the cops' turn, or that the cop gets its action points back once the stun ends. The test should also cover a stunned cop: after the robbers' turn, its stun count should be zero and its action points restored. That keeps the cop side from drifting away from the robber side without anyone noticing.

BleedingStunAndFreezeCountersTickAtEachOfTheirSidesTurns launches the small level's bank with one cop. It wounds, stuns and freezes three robbers, then checks that their counters drop at the start of each robbers' turn. No cop is ever stunned, so the tick at the start of the cops' own turn is never checked. The summary comment above the test does not say this tick is shown by a marker or that the turn starts only after the marker's animation ends. I don't know if that waiting is correct, so I want a test on it.

I'll launch with two cops through SmallLevel.LaunchBank(2) and take Battleground.Cops[1] as the stunned cop, so the selected cop can still attack. I stun it for one turn with GetStunned(1, false, null); with no attacker, null is the natural argument. I do this next to the robber stuns, so one ending of the player turn covers both sides. After the existing robber asserts, which run once the cops are back in control, I'll check RemainingStunnedTurns is 0 and ActionPoints is 2.

I still need to confirm that LaunchBank(2) places two cops and that the robbers stay at indices 0–2. I also need to confirm that 2 is really the full action points a cop gets back. If the phase handover waits on the marker animation, the existing run-until helper in EndPlayerTurn probably covers it, but I'll check. The comment needs the cop sentence added.